The field accessors for GARLETORAcDbCableDefend in Module1 have short names like ejy, ejw and ejv that say nothing about which field they touch or whether they read or write. The wrapper properties for earthiness, amount, length, specification and name are hard to audit and easy to miswire. The accessors should have names that show the struct, the field and whether they get or set, and behaviour should not change.

Today Module1 holds seven one-line static helpers over a GARLETORAcDbCableDefend pointer. ejy, ejs and ejq return the address of the earthiness, specification and name char* fields. ejw and eju read amount (ushort) and length (double). ejv and ejt write those two fields. The managed wrapper in GARLETOR.Circuitry calls these from its property getters and setters. It dereferences the char** results through a long* cast to build strings, then calls GC.KeepAlive. Nothing in the names links ejt to length or ejv to amount, so a swapped call would compile without complaint when the types match.

I will rename each helper to StructName_field_get or StructName_field_set, for example GARLETORAcDbCableDefend_length_set. The bodies and signatures stay exactly as they are. I am not folding these into properties on the struct itself. Keeping free static functions means the call sites only need a name swap, and the pattern can be reused for the other structs. Every caller has to be updated in the same change. The wrapper file is one caller. Other files that call these helpers probably need the same edit, and the build will catch any that are missed. A test should check that each wrapper property still round-trips amount and length, and still reads the three string fields.